Two configuration settings get no default on a fresh setup. The client-side report generator directory setting (Client_Config_ReportGenerator_Directory) and the media root (MediaRoot) stay empty. The report generator client looks for its directory under that setting. The catalog and content services use the media root to store and name catalog files. Both should default to the same folders that the related settings already point to, so these services work without manual configuration.

Right now the defaults method walks a fixed array of content-related settings and gives each one, through AddDefault, the XfeSettings.ContentDirectory value. That array includes ContentRootAbsolutePath, ContentPackageStorageLocation, ReportGeneratorContentRootPath and ReportGeneratorFolder. Client_Config_ReportGenerator_Directory is not in it, so it gets no default and stays out of step with the other report generator paths. In the same way, only PathToCatalog defaults to configdatafolder + "Catalog\". MediaRoot names the same catalog store from the catalog and content services' side, and it has no default at all.

The smallest consistent fix is to add the client report generator setting to the existing content array. The catalog default should become a similar small loop over PathToCatalog and MediaRoot, so both always resolve to one folder. A loop matches the pattern the content block already uses, which is better than a second AddDefault call that could drift. The directory-existence check that follows stays keyed on PathToCatalog. That is fine because both settings share a default, though a user override of MediaRoot alone would not get its folder created. AddDefault probably leaves existing values alone; that still needs a check. A test should pin down that on an empty configuration MediaRoot equals PathToCatalog, and that the client report generator directory equals ContentDirectory.